The boss detail screen breaks in several ways. When the current player is not one of the boss's teammates, opening the screen or pressing fight throws an exception. The fight button never turns back to its normal colour after it is greyed out, even when the player still has attacks left. A boss with more than three rewards also overflows the three reward slots and crashes. The screen should treat a player with no teammate entry as having made no attacks. It should show the button in its normal state when attacks remain, and show only as many rewards as there are slots.

In three places the view reads the player's attack count with `vo.Teamer.Find(a => a.RoleId == UIDataManager.Instance.role._id).AttackNum`. `Find` returns null when the role is not in `Teamer`, and reading `AttackNum` on that throws. The existing comment already admits this. The sensible default is zero attacks, because the fight check is `attackNum < 3` and a player with no record should be allowed to fight. I'll replace all three lookups with `Where(...).Select(a => a.AttackNum).FirstOrDefault()`. That returns the default value of `AttackNum` when nothing matches, which is 0 if it is an int, as the comparisons with 3 suggest. I prefer this to keeping `Find` and adding a null check in each spot, because the one-liner gives the same result everywhere. I'll replace the warning comment with one that states the new behaviour.

In the refresh method both branches of the colour tween use `Color.gray`. The only difference is the duration, so the button can never go back to normal. The non-exhausted branch should tween to `Color.white`. I'm assuming white is the button's normal tint; that still needs a quick check against the prefab.

`LimitenShow` fills the reward slots with a running index `i` across card, fragment, stones, coin and experience. The stone loop, coin and experience are unguarded, and the doc comment openly says extra rewards overflow the lists. I'll add `i < awardList.Count` to the stone loop condition and to the coin and experience checks, so surplus rewards are dropped. I'll update the comment to say rewards beyond the third are not shown. I'm guarding against `awardList.Count` and not a literal 3 so the limit follows the real slot count. `dropFrameList` is indexed by the same `i`, so I'm assuming it has at least as many entries as `awardList`. I should confirm that. The card and fragment steps come first and probably cannot exceed the slots alone, but they are worth a glance.

Tests should cover these cases:
- A `Teamer` list without the current role: the screen opens, fight is allowed and the count reads 0.
- A role with 3 attacks: the button goes gray.
- A role with fewer than 3 attacks: the button ends white.
- A reward mix of card, several stones, coin and exp: exactly the first three fill the slots, in order, with no index exception.
- Exactly three rewards: all of them still show.